Pack offers and pack contents from the content feed are read and written with enum names that do not fit this game. Offer triggers still use names such as onDailyLoginReward and GuildJoin, and pack element types use COIN, DIAMOND, MANPOWER and CHARACTER. The content schema instead defines triggers for rating, level, date, chains, tutorial steps, tutorial end, event dates and number of fish caught, and element types for resource, gear, lure, buff, booster, timed booster, random lures, premium gear and rod. The serializer should use the schema's names so that values 0–8 mean what the content intends, and the project should build against the updated enum definitions.

Right now the serializer converts between wire integers and two enums by explicit switches. For OfferPackTriggerEnumProto, it reads the raw triggerType value and maps 0 through 8 to onDailyLoginReward, beforeSpecialEventSale, GuildJoin, afterConqueringLocation, atUserLogin, atWorldMapEntrance, afterBattleGameEnded, afterBattleGameStarted and onSpecificLevelCompleted. Any other number hits a default branch that, going by its comment, throws instead of storing the value. For PackElementTypeEnumProto there are several places: the write of field 3 in a pack element message, the matching read, and a standalone enum write and read pair. Each maps COIN, DIAMOND, MANPOWER, EXPERIENCE, ITEM, CHARACTER, SPECIAL_COIN, ARENA_PORTRAIT and STACKABLE_ITEM to 0 through 8.

Those names describe a different domain from the one the content schema now defines. The schema's trigger values are ELO, LEVEL, DATE, CHAIN, TUTORIAL_MINI_STEP_COMPLETED, TUTORIAL_MINI_STEP_SET, TUTORIAL_END, EVENT_DATE and FISH_CAUGHT_NUMBER. Its element types are RESOURCE_PE, GEAR_PE, LURE_PE, BUFF_PE, BOOSTER_PE, TIMED_BOOSTER_PE, RANDOM_LURES_PE, PREMIUM_GEAR_PE and ROD_PE. Once the enum definitions carry these members, the old names in the switches no longer exist and the file stops compiling. Even before that, the old names give the wrong meaning to each integer.

The wire numbers stay the same. The new names go onto the same slots in order: 0 becomes ELO or RESOURCE_PE, and 8 becomes FISH_CAUGHT_NUMBER or ROD_PE. That keeps the encoding compatible with what the content server sends. I could replace the switches with a direct cast of rawValue to the enum, which would be shorter. But the code deliberately rejects unknown numbers through reader.ThrowEnumException on reads and through the fall-through path on writes. A cast would silently accept out-of-range values, so I keep the switch form and only rename the members in each branch.

There is an edge case in the defaults. An unset packElementType in PackElementProto falls back to default(PackElementTypeEnumProto), which is probably RESOURCE_PE if that member is zero. The new content model that turns proto element types into PackElementType also treats anything unmatched as RESOURCE, so the two agree. Values above 8 keep throwing on read. A cast integer outside the members still reaches the enum-exception path on write.

Other pieces have to move together. The second serializer partial does the same mapping for OfferPackTriggerEnumProto, currently with names like None and AssassinAchievement, and needs the same renaming. The enum definitions themselves need to change. Any game code that refers to the old member names still needs a look. That includes offer trigger handling and anything that switches on element types, which will fail to build until it is updated.

A test should pin down both directions for every member. Writing each trigger and element type should emit exactly 0 through 8 in declaration order. Reading each integer 0 through 8 should give back the matching new member. A PackElementProto round trip through the serializer should keep amount, id and packElementType. Reading 9 for either enum should raise the enum exception instead of producing a value.